Disconnecting while protocol detection is still searching leaves detection running: its timers and background poll continue, the search label stays on screen and the Connect button stays disabled. Also, when the device object exists but is no longer connected, the teardown routine quits early. Both cases should leave the UI cleanly reset.

The routine that stops _discoverkitsTimer returns outright when _connectedDevice exists but IsConnected() is false. That return skips not only the poll/stop/disconnect sequence but everything after that block in the method, so the cleanup that does not need a live connection never runs. I will fold the connection check into the outer condition. Only the device-specific shutdown is then skipped, and the method carries on. Someone should still check that the code after the block tolerates a device that is already disconnected.

In the disconnect path, only the _pollStarted case is handled, by calling StartButton_Click again. If detection is still in progress, _detectorTimer is enabled and nothing stops it. I will add an else-if for that case that mirrors what detection does when it gives up. It stops _detectorTimer and _pollDeviceKickTimer, cancels _backgroundPoll, calls EndPolling, removes _protocolSearchLabel from stackPanel1, and re-enables ConnectButton.

A test should disconnect mid-detection and confirm three things: the timers stay stopped, the label is gone, and both ConnectButton and DevicesComboBox are enabled.